Lazy-loaded navigation properties on our ERP model classes throw exceptions when the referenced row does not exist. For example, this happens when an invoice request quote points to a customer, currency, approving employee or invoice request that has been deleted or was never there. Reading such a property should not crash the page or API call. It should come back as empty (null), the same way these properties already behave when the foreign key is unset. The same behaviour is wanted across all the model classes that lazily load related records this way.

Each of these navigation getters caches its result in a backing field such as _CustomerFromCustomerFK or _EmployeeApprovedBy. When that field is null, the getter builds a "SELECT * FROM tbX WHERE EntryID = ..." query, passes it to the matching DTO.X_X helper, and takes element [0] of the result. If the query returns no rows, because of a dangling or stale foreign key, the indexer throws. A caller that only touches the property for display or serialization therefore fails. Some sibling classes already return null up front when the key is unset (for example CurrencyFK == null, or InvoiceRequestFK < 1), so null is already a valid "no related record" answer. The missing-row case just never got the same treatment.

The smallest consistent fix is to replace [0] with FirstOrDefault(), which gives null for an empty result and the first row otherwise. That needs a using System.Linq directive at the top of each affected file. I could add a count check or wrap the call in try/catch, but that would bloat every getter and hide other errors. FirstOrDefault targets exactly the empty-result case and reads the same in every file. It only works if the DTO helpers return something enumerable, which the existing indexing suggests. I should confirm that for each helper. The pattern is repeated in many model files (InvoiceRequestQuotes, the staff loan request model, a payment-like model with bank-account lookups), so I need to sweep for every DTO.*_X(...)[0] and convert them together.

One edge case remains. A null result leaves the backing field null, so every access repeats the query. That is acceptable for now, but it is worth noting. Callers that dereference these properties without a null check will now hit a NullReferenceException somewhere else instead of an index error, so those call sites still need a look. A test should point a foreign key at a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the matching record.